Composite location values don't survive a round trip. When a part such as the facility carries its own '&' subcomponents, parsing spreads it over several positions, and every later part (room, bed, street address and so on) lands in the wrong field. Writing a value whose first part is empty also adds an extra leading separator. Each part should parse to its own position with nested content intact, and the written text should parse back to the same value.

Right now Parser splits the input on every encoding character at once. So "a&b^c" gives three pieces instead of two, and a facility written as an HD with subcomponents takes up several indexes. HD_DataType then gets only one fragment, and every later case in the switch reads the wrong piece. The fix is to split only on the separator for this nesting level: encodingChars[3] when isSubComponent is true, otherwise encodingChars[0]. The whole facility text then reaches the HD constructor, which splits its own level. Empty pieces still advance the index, so "^^^^^^^^Main St" still sets only streetAddress.

The writer has a matching bug. When the first part is null it appends a separator, but room and every part after it already write their own leading separator, so the output gains one position. That branch should write nothing. A test should parse a value with a multi-subcomponent facility and check that the later fields are unchanged. It should also check that writing with a null first part and then parsing again gives the same value. The sibling datatypes share both the split and the writer pattern, so they need the same treatment and their doc examples need updating.